Three hazard cases misbehave when a level is set up in unusual ways. A thorn wall that fires a thorn toward a bounce pad should take that thorn back, so it neither stays on the map nor kills the hero. A monster with no room to move should stay where it is while the level carries on. When two gas boxes sit side by side and one shrinks, the other must keep working. These layouts should play correctly and stay covered by tests.

Each case needs a custom layout, and the shipped levels probably don't contain these exact arrangements. So I'm writing the tests with the new `PlayMap` helper, which loads level 4 with rows of tile codes I supply.

For the thorn wall, the map places 5016 with a 5005 pad next to it. After `Route("right")` I check that the hero is at (1,3), and after one more second that no active `5021(Clone)` is left under Map and that `Configs.isPlayerDie` is still false. For the stuck monster, I wait three seconds, then check that the hero can still route right to (1,3) and that the 5013 clone's x position is still 11. That means the monster neither drifts nor stalls the level. For the gas boxes, I take the first `Obs_bianDa` and wait until `isAttack` turns true and then false again. Routing right must then stop the hero at (1,4), just in front of the boxes. That pins down that one box shrinking doesn't clear the state its neighbour still relies on.

The fixes themselves are probably in the obstacle and monster scripts, and I still need to look at those. The likely causes are shared map-cell bookkeeping, and thorn spawning that doesn't check what it is fired toward. The tests use `Until` with time limits rather than fixed waits for the gas cycle, so they depend on the box's own flag and not on guessed timings.